The car physics and setup code in CarScript is hard to read and review. Locals are named num through num10, component, component2, gameObject2 and similar. Switch statements copy the tag or name into a throwaway variable first. Null checks are written as double negatives. Pi and the degree-to-radian factor appear as bare float literals. Anyone tuning drag, brake, slope or top-speed behaviour has to work out what each number means before changing anything. I want the code to say what it computes, with no change at all to car behaviour, sound or logged data.

The per-frame speed update in CarScript is all there, but it is hard to follow. Air drag is built from num, num2 and num3. Drive, brake and slope forces are num4, num5 and num6, summed into num7. The gear-limited top speed is num8, and the engine pitch math runs through num9 and num10. Other methods do the same with component, component2 and gameObject2. This is a readability problem only. Nothing in the logic is wrong, so the job is to rename and tidy without changing a single result.

I'll name each value for the physical quantity it represents. The drag term becomes airDensity, frontalArea and dragForce. The force balance becomes driveForce, brakeForce, slopeForce and totalForce, and the gravity vector inside the slope branch becomes gravityForce. The clamp ceiling becomes maxSpeed, and the pitch values become pitchRatio and pitchCents. The cents name is my reading of the 1200·log2 formula. In checkColliderObj the two products are areas, so colliderArea and area make the comparison obvious. DataLogger's accel and brake fields are fed from driveForce and brakeForce, which also documents what those logged values are.

The two switch statements assign gameObject.tag or gameObject.name into a local that is never read again. Switching on the property directly does the same thing. In the drift-pivot loop I'll reuse the natural names transform and gameObject instead of transform2 and gameObject2. That works because each foreach body is its own scope. In the sound setup loop I'll call the instantiated object soundObject instead of reusing gameObject. That reads better and probably avoids clashing with a gameObject local elsewhere in that method, which I should check when editing. The `!(x == null)` test becomes `x != null`. For a UnityEngine.Object both operators go through Unity's overloaded equality, so destroyed objects are still treated as null either way.

I'll replace the literals 3.14159274f and 0.0174532924f with Mathf.PI and Mathf.Deg2Rad. I'm doing this instead of adding my own constants, because Unity already provides them. The float values should match exactly, but I want to confirm that rather than assume it, since the wheel-circumference term feeds maxSpeed. getRealSpeed, getFrameSpeed and the nitro update each store a value in a temporary only to return it or add it once, so I'll inline those. The ternary guarding nowDeltaTime against zero stays as it is. Expressions keep their exact operand order: the drag formula, the brake term using Mathf.Pow(speed, 2f), and the nitro increment. That way float rounding cannot shift.

Because this is pure renaming and inlining, nothing outside this class needs to change. None of the touched names are fields or public members. I'll still search the project for reflection or SendMessage use that could depend on member names, although only locals are affected. The "EnableBodyShake" message string stays the same.

To verify, I'd like a test or scripted run that drives a car through a fixed sequence of throttle, brake, nitro and slope inputs at a fixed deltaTime. It should record speed, engine rpm, maxSpeed clamping, the pitch sent to the engine sound source and the DataLogger accel and brake values. Those traces should match the current build exactly, not within a tolerance. The test should also pin down CalcNoseOffset at a few drift angles, including 0 and 90 degrees. It should check that objects named OffsetChassis, OffsetNeon and OffsetShadow still end up parented under driftPivot, and that the larger-footprint collider is still selected.